The DAL still builds its financial-details helper objects from the AldeRia.ldclasslibrary class. Elsewhere in the same layer, Ldcommon.ldclasslibrary is already used for the same kind of work. We want the data access layer to depend on one common class library, not keep a second one alive for the same calls. Until every caller moves over, the AldeRia dependency cannot be retired, and the layer keeps two near-identical entry points that can drift apart.

In this file, four methods each create a local AldeRia.ldclasslibrary named ldclassobj. They sit beside a finadetails instance, clspanding, and in two of the methods also an Ldmasters.ldclasslibrary. The shared class is already in wide use: two DAL classes hold a field of type Ldcommon.ldclasslibrary next to a field of type AldeRia.ldclasslibrary. My working assumption is that Ldcommon.ldclasslibrary offers the members callers reach through the AldeRia type, such as getExchangemaster and getslipbook. I still need to confirm that against the Ldcommon assembly before relying on it.

The fix is to change the declared type and the constructor call at every site, from AldeRia.ldclasslibrary to Ldcommon.ldclasslibrary. I keep the variable names, even misleading ones like AldeRiaLibrary, objAldeRia and loAldeRia, so the change stays mechanical and easy to review. A using alias would be less typing, but it would hide the dependency instead of removing it. Most sites create the object locally. A few are class fields, and one is a method parameter typed as the old class. That parameter forces every caller that passes an instance to switch at the same time, or the build breaks. So I search the whole solution for remaining AldeRia references rather than trusting a file-by-file pass.

After that, a clean compile is the first check, because a missing member on the Ldcommon type would fail there. A reasonable test runs one of the current-and-future debit/credit paths and one exchange-master lookup. It should confirm that the same tables come back, and that gcErrormessage is still set the same way on failure.